Watching a guild member's running attack live does not work. In a guild battle, when a member of my guild is attacking an enemy, tapping Live on the enemy's ship in the battle top should open the live view showing the defender's town as the attack found it. Today the live view does not open. The live-view room join fails straight away when the connection is freshly made, so spectators cannot follow attacks as they happen. Tapping Live should connect as needed and load the observed town, without errors.

In NestPhotonManager, startReadyArchiveBattle builds the room-name and seed parameters and sends OpReadyArchive only if ConnectState is already Connected. Otherwise it calls the callback with -1. The callers probably ask a manager they have just made, which has not connected yet. So the request always fails before any connection is attempted, and the live view never gets past the join.

One option is to make every caller connect first and wait. But the manager already has a pattern for this: pendingRoomName_ is kept and sent once the Connect status arrives. I'll follow that. I'll store the archive parameters in a pending field. If the manager is connected, I send them now. If it is already Connecting, I just wait. Otherwise I call connect(), and if that returns false I clear the pending state and report -1. When the Connect status arrives, I send any pending archive request. On ExceptionOnConnect, I drop the pending request and report -1 through the stored callback. A shared sendReadyArchive clears the pending field before sending. If OpCustom refuses, it reports -1 only when a callback is still held, so the failure is reported at most once.

The test has to cover the whole chain end to end. It sets up a guild and a joined member, an enemy guild and entries for both sides. It ends the standby period and has the member start an attack on the enemy. Then it opens the battle top and taps midBtn_ on the enemy ship window. It should wait, with a bound, until PoliticMap is in LiveViewObserver mode for the enemy's town with setup finished. It then checks that the building count matches the server's record for the enemy and that no exceptions were logged.